The import command's locals are named in ways that mislead anyone reading or debugging it. In the error handlers, a variable called `filename` holds the full formatted error message rather than a file name, and it sits right next to the real `fileName` parameter. Loop variables are just `x`, the deserialized layout is called `readFile`, and an instance property object is called `instance`. I'd like these names to say what the values actually are, so the import paths are easier to follow. Runtime behaviour and every user-visible message must stay exactly as they are now.

The import command reads an XML file with `SerializableUtil.Load<FDSLayout>`, stamps the path on it, and passes it to `UpdateLayout`. It builds per-instance parameter and property lists from the Excel models. Several catch blocks format a "Loading … Failed: {0}" string from `Path.GetFileName(fileName)` and hand it to `ErrorReporter.ReportError`. All of that works. The problem is only in how the locals read. `readFile` sounds like a path or a stream, but it is an `FDSLayout`. `x` appears twice, as an `ExcelAssetKeyParameter` in one loop and as an `ExcelProperty` in the next. `instance` is an `FDSAssetInstanceProperty`, which is easy to confuse with `assetInst` in the enclosing loop. The worst case is `filename`, which is the message text, declared inside methods whose parameter is `fileName`. The two differ only by one capital letter.

The cause is just naming that drifted from meaning. So the fix is to rename locals: `readFile` becomes `layout`, the loop variables become `keyParameter` and `property`, the property object becomes `instanceProperty`, and each formatted string becomes `message`. I am not touching the structure. The catch blocks for instances, key parameters and instance properties clearly repeat the same format-and-report pattern. Folding them into a shared helper is tempting, but that would change control flow, since some paths `return false` and others plain `return`. It would also widen the review. A rename-only pass keeps the work mechanical and easy to verify. I am also leaving the `k` lambda parameters in the `Where` filters alone, because they are short-lived and obvious in context.

The edge case that needs care is scope. Before I introduce `message` in each `if (ex is ArgumentException || ex is ArgumentNullException)` branch, I need to check the enclosing method for any existing `message` local. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time anyway. Each declaration lives in its own branch, so sibling branches do not conflict. `ex.Message` is a property and does not clash. The same check applies to `layout`, `property` and `keyParameter` against anything already in those methods.

Every format string, the `CultureInfo.CurrentCulture` argument, and the titles passed as the first argument to `ReportError` stay character for character the same. The inline comments about deserialization, the per-instance scan, and a missing model giving an empty array still describe the code correctly after the rename. They need no edits.

The same `filename`-holds-a-message pattern exists in the export command's catch blocks and in its Excel-missing check. The matrix conversion code uses an opaque `mdata1`, and the variant parameter lookup uses a bare `t`. I will apply the same renames there, `message` and `matrixData`, keeping every index into the matrix array exactly as it is. That way the whole namespace reads the same. Other places in the project probably repeat the pattern and still need a look.

Since nothing about behaviour changes, tests should pin down that nothing moved. A failing import with an `ArgumentException` should still report the title "Loading Instances Failed" with the body "Loading Instances Failed: " plus the bare file name, and likewise for key parameters and instance properties. The built `FDSAssetParameter` and `FDSAssetInstanceProperty` lists should still carry `Name`, `Value`, `DataType`, `Category` and `EditableByUser` from the matching rows only. An XML import should still set `LayoutFilePath` before `UpdateLayout` runs.